The code generator repeats the same steps in two places. For each branch of an if statement and each case of a switch statement, it emits the branch body in its own inline block and then jumps to the end label unless the body already terminated. Keeping two copies in step invites drift whenever that rule changes. I want one shared place to express it, with no change to the IL that either statement emits.

Right now, for each conditional case in the if emitter, the code creates an InlineBlockContext from the outer context and calls EmitStatements with the case's statements. It then emits an OpCodes.Br to endLabel only when inner.IsTerminated is false. The switch emitter does exactly the same after marking bodyLabel, for each switchCase. The two blocks match apart from the case variable whose statements they emit, so this is purely about deduplication. The behaviour is already correct, just written twice.

I'll pull those lines into a private helper that takes the ILGenerator, the StatementCollection, the outer BlockContext and the end Label. Both call sites then become a single call, placed where the duplicated lines sit now. The else branches stay untouched because they deliberately skip the trailing branch: they fall straight through to endLabel, which is marked right after. Folding them into the helper would add a redundant Br, or would need a flag, and that muddies the point. A block of this size doesn't justify a more general abstraction such as a callback or a shared case-iteration routine, because the label setup before each body differs between if and switch.

The things to keep intact are the order of emission and the check against the inner context's termination, not the outer one's. Each case must still get a fresh inner context. Tests should compile if/else-if chains and switch statements with bodies that both do and don't end in a return or similar terminator. They should confirm the generated IL and the runtime results are the same as before, especially that a terminated body is not followed by an unreachable branch.